The test helper that builds a combat scene (pause-menu key labels, key binds, sound pool, camera, player) and spawns enemies has the vague name Rig. Readers of the perk, melee, shooting and weapon-switch tests cannot tell what it builds. It should get a name that says it sets up combat scenes, and every test that uses it should follow.

The perk object tests call Rig.Scene() to get the player and Rig.Enemy(hp, distance) to spawn a target. Melee, shooting and weapon-switch tests use the same calls. The static class's comment already calls these "the objects every combat scene holds", and nothing in the name Rig says that. I'm renaming the class to Combat. It stays a static class with the same members, so Combat.Scene() and Combat.Enemy(...) read as what they do. I'm not splitting it or moving it into a fixture base class. That would be a larger change with no gain, and these tests just call static helpers.

The class change is only a rename. Every caller has to move in the same step or the test project won't build: these perk tests, the melee tests, the weapon-switch tests and the shooting tests, where the class is declared. While I'm in the shooting file I'm also tidying the Pistol helper. No test uses the GunController it returns, so I'm dropping it from the tuple and creating the muzzle before the gun object so the gun updates after the RayGun. I'm pinning the ammo text at "2" after the post-reload shot. The tests themselves keep their meaning.